The Code Rotate plug-in should turn the words of a selection a quarter or half turn. With "int Left;" selected inside a class, Rotate 90 Degrees should be offered and should leave "int Top;". Today the plug-in does not gather the rotatable words of a whole selection. It should take them from the names of the selected declarations and of every element beneath them. A 180 rotation should also flip compound-assignment operators, binary + and -, and ++ and --. Until this works, the rotate commands cannot be relied on over a block of code.

The plug-in already knows how to judge single elements. AddElementRange adds the rotatable words of an element's name. AddParentAssignmentRange, AddParentBinaryOperatorRange and AddParentUnaryOperatorRange add operator ranges, each one after checking the operator type, such as ValidUnaryOperatorType, and then going through AddRangeIfPossible. The results land in the _90RotatebleRanges and _180RotatebleRanges fields. What is missing is one step that walks a selection and feeds every node to these helpers. The availability check and the preview probably expect that step, so I need to look at how IsAvailable and the apply path get their ranges.

I'll write one method that takes the selected LanguageElement array and the is180Rotate flag and returns a SourceRangeCollection. For each node it lists the node and then every element from ElementEnumerable(node, true), and sends each to AddElementRange. Only when is180Rotate is set does it also call the three operator helpers, with the casts to Assignment, BinaryOperatorExpression and UnaryOperatorExpression. The helpers can take whatever the casts give and skip elements that are not operators. I put the node into the list myself rather than trusting the enumerable to include its root. If the enumerable does yield the root, a range could be added twice, so I need to check whether AddRangeIfPossible skips duplicates. A null selection returns null, not an empty collection, so callers must check for that.

Since the type is imported, I'll write the two range fields as plain SourceRangeCollection. I'll also bring in RefactoringPreviewEventArgs from DevExpress.Refactor.Core by alias, so the preview handlers probably resolve to that type and not to a same-named one in the SolriNex namespaces. A test should open "class A { int Left; }", select line 2 from column 1 to 10, and assert that the "Rotate 90 Degrees" provider is among the available providers. After running it, the buffer should read "int Top;".